The data-reference types that describe bullets, effects, skills and sfx have been renamed project-wide from their WCG-prefixed names to LANRARIA-prefixed names. The bullet base class and the code that uses it still declare fields, properties, parameters and locals with the old WCGBulletRefObj and WCGSfxRefObj names, so the project no longer builds. The battle code needs to use the new reference type names consistently, with no change in behaviour. Bullet creation, sfx attachment, hit effects and restoring bullets from server info should work exactly as they did before.

The bullet base class, WCGBasicBullet, refers to two reference-data types by their old names. It has the protected field _m_sBulletRef and the public bulletRef property, both typed as WCGBulletRefObj. It also uses WCGSfxRefObj in many places: the addSfx parameter, the sfxRef field and constructor of the nested WCGBulletSfxInfo, the locals in the sfx loading loop, the local passed to tryLoadCacheGo and captured by its lambda, and the hit-effect local that is later handed to PlayTimerSfx. The two static CreateBullet overloads and fromBulletInfo take or look up a bullet ref by the old type too. The reference types themselves now carry a LANRARIA prefix (LANRARIABulletRefObj, LANRARIASfxRefObj, and elsewhere LANRARIAEffectRefObj and the skill types), so every mention of the old names breaks the build.

This is a rename of types only, so the fix is a mechanical one-to-one replacement. I considered adding aliases, either with using directives or with thin subclasses that keep the old names. Aliases need to be repeated in every file. Subclasses would not help, because bulletMap.getRef and sfxMap.getRef probably return the new types. Neither option fits a rename across the whole project. Changing the declarations in place keeps one name per type and matches what the related files are doing.

The classes that belong to this file keep their names. WCGBasicBullet, WCGBulletSfxInfo, WCGSfxMono, WCGActorLogic, _AWCGAIBasicTarInfo and WCGRefCoreMgr are not part of the rename, so only the reference-data types change. The bulletRef property and the CreateBullet(LANRARIABulletRefObj, ...) overload are public, so their signatures change, and every caller has to pass the new type. WCGBattleMgr.CreateBullet forwards to this overload, and the preload manager looks up bullet and sfx refs. Those files are being updated in the same way. The remaining callers of addSfx, bulletRef and the nested WCGBulletSfxInfo in other files still need a look to confirm they use the new names. The Chinese log message "子弹数据没有找到 id:" and "Can not find bullet: " stay as they are.

Nothing about the logic changes. The branch that chooses the hit sfx, with or without _m_sCaster and the skin replacement lookup, stays identical. It just assigns to a differently typed local, so null handling is unchanged. The lambda in the sfx loop captures _loadSfxRef. Only that local's type changes, and the copy is still made inside the loop. The method keyword and access modifiers stay as they were. Overload resolution also stays the same. The CreateBullet(long, ...) and CreateBullet(LANRARIABulletRefObj, ...) overloads are still clearly distinct, and a null literal passed in the first position still resolves as it did before.

One thing to double-check is the sfx cache. SfxMgr.tryLoadCacheGo and PlayTimerSfx now have to accept LANRARIASfxRefObj, or the calls here will fail to compile. I expect those signatures are part of the same rename, but I will check them when building. I will also search the project for any remaining WCGBulletRefObj or WCGSfxRefObj tokens, so that no file is left half-converted.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly. Beyond that, a useful test creates a bullet from a known id through CreateBullet, checks that bulletRef returns the same object the bullet map returns, and checks that adding an sfx records the ref and the mono. It should also check that an unknown id still logs the error and returns without a bullet. A hit on an enabled target should still look up and play the hit sfx as before.